Several startup and menu paths misbehave. Install and uninstall runs skip the registration check that a normal start gets, so an ended demo still installs or removes the Word add-in. An install date that cannot be read makes startup fail instead of ending cleanly. Under Mono the Website, Help Center and Support menu items open nothing. Opening a generator list fills the grid but leaves the list header (long name and so on) off the Template tab, and that header is lost when the program quits. Every start mode should behave consistently, and these actions should work on Linux as well as Windows.

Form1_Load handles start modes 1 and 2 (install and uninstall of the Word add-in) first and returns. Only after that does it call Check_Registration and FrameworkVersionsCheck. So an install or uninstall run never meets the check that a normal start meets. Also, Check_Registration is called bare. If the INSTDAT value in REGISTRIERUNG cannot be read, for example "31.02.20x", it probably throws, and the exception escapes the load handler rather than ending the program.

I will move the registration check to the very top of Form1_Load, ahead of the mode branch, and wrap it in a try/catch. A failure shows the exception message in an error box and is treated as nReg = 2, which sends it down the same EndProgram path as an ended demo. Values 2 and 3 end the program in every mode. FrameworkVersionsCheck keeps its place after the install/uninstall branch, so only a normal start runs it. I could leave the order alone and repeat the check inside the mode branch, but one check at the top cannot drift apart from a second copy. I also wrap the Word work in the install/uninstall branch in a try/catch that shows the message and then still calls EndProgram. A failure while talking to Word should produce a dialog, not a half-finished run. Under Mono, the Word object in the Word-quit helper is probably not a real COM object, so FinalReleaseComObject may throw there. I will guard that call with Marshal.IsComObject so an install run shows only the demo notice and no extra error.

The help menu handlers pass a bare URL to Process.Start. That relies on the shell opening it, which probably does not happen under Mono. I will add a small StartUrl helper. On PlatformID.Unix it runs xdg-open with UseShellExecute set to false, and elsewhere it keeps the old Process.Start(url) call. That leaves Windows behaviour exactly as it is.

When a generator list is opened, the code calls FillTab1 and then Save_GeneratorPath, but it never loads the list's header data. The vrlName field on the Template tab therefore keeps stale or empty content. On quit, the header is probably written back to the user's tmGenerator.xml from those fields, so the real header is lost. Calling Load_GenData right after FillTab1, and before the path is saved, should fix both. I still need to confirm that Load_GenData reads from the newly selected list and not from an older path.

Tests need to pin down several things. The list-opening test should write its own tmGenerator.xml with LongName "Offer One" rather than copying the fixture, check that vrlName shows it, close the form, and check that the user-path XML still contains it. The demo-ended test should capture the single dialog from a normal start and assert that modes 1 and 2 also end the program with exactly that dialog. A new test sets an unreadable INSTDAT and expects a disposed form and one dialog. The install test should assert a single dialog, the demo notice, so any hidden error box fails it.

For the links, the test puts a fake xdg-open script first on PATH. The script appends its argument to a log file. The test clicks the three menu items through reflection and polls briefly, since the process runs asynchronously. It then expects three distinct https lines. PATH must be restored in a finally block so later tests are not affected.